The tutorial arrow for the first box icon is created with an explicit cast to GameObject on the result of Instantiate. The cast is redundant and adds noise. The code should read cleanly without it and behave exactly as it does now.

When the hub tutorial is running and no box arrow exists yet, BoxIcon instantiates HubTutorial's m_arrowPrefab. It wraps the result in a (GameObject) cast, then names it, stores its transform as m_boxArrow, and activates it only in the ShipyardOpenBox state. The cast exists because the non-generic Instantiate returns Object. If m_arrowPrefab is declared as a GameObject, which its use here suggests but which I still need to check, the generic Instantiate overload returns GameObject directly. In that case the cast does nothing.

The fix is to drop the cast and let the generic overload be chosen. I prefer this to rewriting the call as Instantiate<GameObject>(...), because inference already gives the right type. No other code needs to change. If the prefab field turns out to be typed as Object, the line would no longer compile. That would be caught at build time rather than at runtime, so a successful build is the real check. A quick tutorial run should confirm that the arrow still appears only in the ShipyardOpenBox step.